Under Mono, which has no WPF, the Add-in Centre tests can break once other add-ins have been loaded by earlier tests. The current workaround in the Centre's type scanning makes a whole assembly look empty. The test suite should pass on Mono without the product code throwing away an assembly's types.

Right now GetTypesSafe catches ReflectionTypeLoadException and keeps the types that did load. It also catches a bare TypeLoadException and returns Type.EmptyTypes. That second catch exists only because Mono reports a type whose field is a WPF type as a TypeLoadException. The Centre reflects over every loaded add-in, so once another add-in's tests have loaded an assembly with such a type, inspecting it fails. Returning nothing for the whole assembly hides real types from the Centre, so I want that catch gone from the product code.

The problem really comes from test order, so I am fixing it in the test assembly. Tests already run one collection at a time. I add an ITestCollectionOrderer, registered through TestCollectionOrderer, that puts the collection whose DisplayName ends with " " plus nameof(CentreTests) first. This probably works because xunit's default display name ends with the class name, but that is worth checking. OrderBy is stable, so the other collections keep their order. A test run should confirm the Centre collection runs before the add-ins that load WPF-bearing types.